Calling Clone on a CodeStatementArray and the sibling array wrappers gives an object that shares the original's backing array, so writing an element through one changes the other. Clone should return an independent copy whose own slots can be written without touching the original. This is what callers expect, and it matches Clone through the ICloneable view.

Today Clone returns MemberwiseClone, which copies only the _array field. The clone and the original therefore point at the same array, and element writes through either wrapper show in both until one of them calls Resize. The field's doc comment even lists clones among the sharers. That behaviour surprises callers. It also disagrees with AsICloneable, whose Clone already yields a new array. I'll build a new wrapper around _array?.Clone() instead. This gives a shallow copy: the array is new, but the CodeStatement elements are still shared, and the comment should say so. The null-conditional keeps a null backing array from throwing, and it passes null on to the constructor, which probably accepts it but needs a check.

The same fix goes into every generated array wrapper. It also means rewording the doc comments on the fields and finalizers that mention clones sharing the array, and the "Unlike Clone" note on AsICloneable. A test should set an element on the clone and confirm the original doesn't change. It should also confirm that the two arrays are different references while their elements are the same references, and that cloning a wrapper with a null array does not throw.